The waste-water tests still switch trade and perspective by reaching into the container. They set `SelectedGewerk` on the toolbar view model, or call `IPerspectiveController.ActivatePerspective` with IDs like "AbwasserBerechnenPerspective". A user never does either of these. The user clicks the trade toolbar, and the headless host can now take those clicks as typed lines: "Gewerk <name>" and "Panel <name>". The tests should drive the trade and panel through those lines, the way a user's script would. That way they exercise the real path from the toolbar to the perspective and stop depending on internal view models and perspective IDs.

Right now, setup in this test class finishes by resolving `HaustechnikToolBarViewModel2` from the document's container and assigning `AbwasserGewerk.Gewerk` to `SelectedGewerk`. The quickfix, report and tool-view tests then switch perspectives by resolving `IPerspectiveController` from the host container. They call `ActivatePerspective` with "AbwasserZeichnenPerspective" or "AbwasserBerechnenPerspective" and assert that it returns true. That skips the toolbar entirely. What gets tested is a perspective-switching path the user cannot take, and each test is tied to internal view models and to how perspectives are named per trade.

The class already has a `Befehl` helper that feeds one line into `_host.Run` through a `StringReader`. The host now understands the toolbar lines: "Gewerk Abwasser", "Panel Zeichnen", "Panel Berechnen". A neighbouring test checks this. There, "Gewerk heizung" followed by "Panel Berechnen" ends in "HeizungBerechnenPerspective", so the trade name apparently matches case-insensitively and the panel name resolves against the active trade. So I'll replace every direct container poke here with a `Befehl` call. I don't want to keep a mix, with some tests on the view model and some on typed lines, because the point is that the tests go the way the user goes. The other test classes move the same way: the Trinkwasser perspective helper and the Simulieren panel helper both become typed lines.

One thing I lose is the `Assert.True` on `ActivatePerspective`'s return value. A typed panel name that fails should at least leave a message in the output instead of silently doing nothing. The follow-up checks in each test should still catch a wrong perspective, though. The quickfix test is one example: in Zeichnen it must report "Dieser Quickfix ist nur in der Berechnenperspektive möglich" and create no vent pipes. Only after "Panel Berechnen" should it add the bypass. The tool-view test filters views by `PerspectiveId == "AbwasserBerechnenPerspective"`, so it still relies on that ID. It only works if "Panel Berechnen" under the Abwasser trade really lands in that perspective. I'll keep that filter as it is and let the test confirm the mapping. Setup has to select the trade before any "Panel" line, since panels belong to the active trade. Keeping "Gewerk Abwasser" at the end of setup handles that.

Once this is done, the `IPerspectiveController` and toolbar view model usings in this file may be unused, and that still needs a look. The tests should pin down that selecting the trade by name and switching panels gives the same behaviour as before. That covers the quickfix being refused in Zeichnen and accepted in Berechnen, the stack without a collector getting no vent, and the report and tool views that appear only in the Berechnen perspective.